When a mail is sent with SMS authentication, the recipients dialog asks for each recipient's mobile number, but the sender's own number is taken silently from the saved setting. The user cannot see it or correct it for this send. If no number is saved, or the saved one is out of date, the transfer goes out with the wrong number. The dialog should show the sender's number, editable and pre-filled with the saved value, and send whatever the user enters. When the number differs from the saved one, the user should be offered the chance to keep it for next time.

Today RecipientsView builds an intro label, a rowsPanel of contactRow entries, one per recipient, an error label and a button row in rows 0 to 3. On OK it refuses the dialog while any recipient row has no number. The sender's number never appears in the dialog. The test's old summary says the transfer takes the sender's number from the registry, and its old expected "from" value (+31600000000) differs from anything typed into the rows, which fits that.

I'll add a label with Properties.Text.senderMobileNumber and a contactRow for the sender. The row is seeded from Sender.Sender.Instance.GetEmailAddres() and GetMobilePhoneNumber(). Both go below the error label, and the button row moves to row 5. Reusing contactRow keeps the look and the TextBox the same as the recipient rows, and it is probably why the test now sees user@example.com as a fourth row. On accept, after the recipient checks pass, I trim the sender number. If it is non-empty and differs from the saved number, I show SaveMobileNumberOptionDialog through mailItem so the user can keep it. I won't save it silently, because a one-off number for a single send should not overwrite the trusted one. An empty sender number does not block OK, and neither does an unchanged one; in both cases no prompt appears. The code that builds the transfer probably also needs to read the entered sender number in place of the registry value, and that needs a look.

The test fills every row, the sender's included, and answers the save dialog by accepting it. It then checks that the registry holds the new number and that the transfer's "from" carries it. The fixture has to run one answer per tick through BeginInvoke, because the save dialog opens from inside the handler of another answer.